The bidding code decides between the US and UK eBay sites by comparing the auction's AuctionSite value against bare numbers. It checks 2 when building bid URLs for the UK domain, and checks 1 then assigns 2 when it retries a blocked or shipping-restricted bid on the UK site. Nothing near these checks says what 1 and 2 mean, so the code is hard to read and easy to get wrong. These comparisons should use the project's named site values, and bidding behaviour should not change at all.

Right now `_auction.AuctionSite` is an int, and the bidder compares it directly against literals. While it prepares the bid, `bidDomain` and `_bidUrl` switch to the co.uk host when the value is 2. The motors and regular pre-bid page requests make the same check. In three recovery paths the code tests for 1, sets the field to 2, and returns `bidAction.Login` to retry on the UK site. Those paths are the BIDDER_COUNTRY_BLOCKED response, the shipping restriction response and the "unavailable in US" response. Anyone reading these lines has to already know that 1 means US and 2 means UK.

The fix I want is to replace every one of those literals with the named site values. The project already appears to have an `EBaySite` enum with `US` and `UK` members. Before I lean on it, I'll confirm that `EBaySite.US` really has the value 1 and `EBaySite.UK` has the value 2. If either value differs, this rewrite would quietly change which domain gets used and whether the fallback fires, so that check has to come first.

Another option would be to change `AuctionSite` itself to be of the enum type. That would remove the casts, but it would ripple into whatever persists, serializes or binds that property, and those places still need a look before I touch them. Casting at each comparison and assignment with `(int)EBaySite.UK` and `(int)EBaySite.US` keeps this change local to this file and keeps the stored values exactly as they are. It is noisier, but it is a pure readability change with no effect on storage.

For edge cases, I need to keep the asymmetry the code has today. The URL-building branches test only for UK and let everything else fall to the .com host. So a site value that is neither 1 nor 2 still gets the US domain, and I shouldn't flip those conditions to test for US. In the same way, the fallback paths trigger only when the value is US. That is what stops a second retry loop once the field has already been switched to UK, because the second failure falls through to `SHIPPING_RESTRICTION_BLOCKED` or `BIDDER_COUNTRY_BLOCKED` and exits. In the country-blocked path, `mResult` is reset to `bidresult.UNKNOWN` before the login retry, and I'm leaving that alone.

Within this file I'll go through every place that reads or writes `AuctionSite` so that no bare 1 or 2 is left beside the new names, since a mix of both would be worse than either one alone. Other files may compare the site the same way. Those are worth a follow-up, but they fall outside this change.

Because behaviour should stay identical, tests should pin down the mapping, not new logic. For an auction with the UK value, the generated bid URL and the pre-bid page URL use the co.uk domain, including the motors path when `EBayAuctionCategory` is "M". For the US value they use the .com domain. When a US auction gets a shipping restriction, an unavailable-in-US or a country-blocked response, the field ends up as the UK value and the action is `Login`. When a UK auction gets the same responses, the result is the matching blocked result and `Exit`. A simple assertion that the enum's integer values are 1 and 2 would guard against anyone reordering the enum later.